In the animation editor, every body part follows its pose with the same fixed response, so there is no way to make the motion snappier or softer. I want the editor to let me tune how each part picks up the pose's pull, turns it into motion and carries it over between frames. I also want a few quick presets for hard, medium and soft. The point is to try out how the animation feels without editing code.

Right now the canvas branch calls body.solve(1, 0.5f) and then b.update(1, 1, 0.5f) on every bone, so the three response parameters are hard-coded. Those are how much of the pose's pull goes into speed, how much speed goes into motion, and how much is kept for the next step. I'll pull them into fields on the editor (acc, vel, dim), with defaults matching today's values so nothing changes until the user touches them. Then I'll pass them to update. I'm leaving the solve arguments alone.

For the UI I'll add three horizontal sliders named "vel", "acc" and "dim", each over 0 to 1. Each caption shows the value floored to two decimals, so a test can read it back exactly: "dim: 0.25" after hard and "vel: 0.25" after soft. I'll also add three click spots. "hard" sets acc and vel to 1 and dim to 0.25. "med" restores the defaults. "soft" sets acc and vel to 0.25 and dim to 0.75. The spots still need entries in the layout, which probably lives in layoutUi, so they actually appear.

A test should click a preset and check the slider caption. Then it should hold pose1 long enough to settle and switch to pose3 for only a few frames. After that, the left knee's Z relative to the torso should show that hard has already swung it behind while soft still lags ahead.